In the vehicle spawners, the spawned clone is held in a local variable named object_qty, the same name as the field that holds the prefab count. That forces a `this.` qualifier and makes the spawn code confusing. The clone needs a distinct name so each name means one thing.

In Vehicle_Set_Child, when Player.speed is above 80, the spawn code creates a random prefab from @object using Random.Range(0, this.object_qty). The result goes into a local GameObject that is also called object_qty. The code then copies this transform's x and z onto the clone's position. The local hides the field. It only works because of the explicit `this.`, and any later edit that drops that qualifier would likely fail to compile. A reader also has to check which object_qty each line means. Renaming the local to object_clone ends the clash, so the field can be read plainly as object_qty. I am renaming the local and keeping the field's name, because the field is probably set per spawner in the Inspector.

Vehicle_Set and Vehicle_Creator use the same pattern, so I am renaming the local in both of them as well. Behaviour should not change. The prefab index is still taken from 0 up to object_qty minus 1, and the same x/z placement applies. In Vehicle_Set_Child, nothing spawns at a speed of 80 or below, as before. A check only needs to confirm that each spawner still places a clone at its own z, and at its own x in Vehicle_Set_Child and Vehicle_Creator.